The order-table parser that picks drug rows out of the Medula page uses unclear local names. The flag that records whether a "verilebilece…" column exists is called `v3`, and the parsed quantity is called `qty1`. Neither name says what it holds, so readers have to trace the loop to follow the code. I'd like these names to describe their meaning, in line with the naming clean-up going on in nearby parsing code. Header detection, row filtering and the resulting drug list must stay exactly as they are.

The parser finds the header row by looking for a cell whose key is "barkod". It then scans the header cells. From them it records the barcode, name, stock and "adet" column indexes. It also sets a boolean when a cell key starts with "verilebilece". The table is skipped unless barcode, name and stock were all found and that boolean is true. Calling the boolean `v3` hides this purpose, so I'm renaming it `hasVer` so the skip condition reads as "has the verilebilecek column". In the row loop, `qty1` starts at 1. It is overwritten only when the "adet" column exists and falls within the row's cells. The row is dropped if the value does not parse or lies outside 1 to 999. There is no second quantity that the "1" would tell it apart from, so plain `qty` is enough.

This is a rename only, and I'm deliberately not restructuring anything. The short-circuit order in the quantity check stays the same. That order matters: `int.TryParse` writes its out parameter even on failure, but the row is then skipped, so the value never reaches `OrderDrug`. When the column is absent, or the row has too few cells, the default of 1 still flows into `Quantity`. The comment above that line is still correct. Before renaming, I still need to check that the enclosing method doesn't already declare something called `qty` or `hasVer` in an outer scope, because that would be a compile error.

The same kind of tidying is happening in the other parsers and in `ScreenLearner`, and I'll keep this file consistent with them. No caller sees these locals, so nothing outside the method needs to change. For tests, existing order-page fixtures should give identical results. That includes tables without the "verilebilece" header, which must be ignored. It also includes rows with "adet" values of 0, 1000 or non-numeric text, which must be dropped, and rows lacking the "adet" cell, which must default to a quantity of 1.